When the fatigue calculation control is loaded more than once with the same grid, for example when it is shown, hidden and shown again, the stresses grid for load cases without a result file gets a second full set of load case columns. Each load adds another duplicate pair per load case. The grid should instead always show exactly one pair of columns for each current load case, matching the load case collection at the time of loading. Any fixed columns defined elsewhere should stay as they are.

In `UserControl_Loaded` the loop walks `analysis.MainVM.LoadCasesCollection_NoResultFile` and, for each load case, adds two `DataGridTextColumn`s to `stressesNoResultFile`. Their headers are the load case name with "-1" and "-2", and they bind to `LC{i+1}_1` and `LC{i+1}_2`. Nothing clears the grid first, and the method's own doc comment admits that columns are appended on every load. WPF raises `Loaded` again whenever the control is re-added to the visual tree, so a second load stacks a second set of columns. If the load case collection changed in between, the stale columns stay too.

The obvious fix is `stressesNoResultFile.Columns.Clear()`. That would also wipe any columns declared in XAML, and the grid probably has some, such as an identifier column ahead of the load cases. So I'll track the columns this method creates in a private list field, remove exactly those from the grid at the start of each load, clear the list, and then add the new columns to both. Static columns stay untouched. Bindings still use positional names, so after a rebuild the new columns line up with the current order of load cases. The loop and the per-column setup stay as they are. I'll also rewrite the doc comment so it says the columns are replaced rather than appended.

Edge cases: on the first load the list is empty, so nothing is removed. If the collection shrinks or is empty on a later load, every old generated column is still removed. If some other code removed one of these columns, `Columns.Remove` simply returns false. A test should fire `Loaded` twice and assert the grid has the static column count plus two per load case. A second test should change the load case set between loads and check the headers.